The resource loaders in ResourceManager are hard to read because their local variables have vague names: `tmpTexture`, `tmpObject`, `temp`, `obj`, `gameobject` and `size`. In methods that hold both a loaded asset and an instantiated copy of it, the names do not say which is which. The texture loader also passes a value called `size` that is really bits per pixel. I want these locals to have names that state what they hold, such as the loaded source asset, the caller's instance, or the bit depth. Loading, caching and callback behaviour must stay exactly as it is now.

The file's loaders all follow a similar pattern. They resolve a package, fetch an asset from Resources, the bundle cache or a bundle file on disk, then either hand it back or instantiate a copy and fix up shaders. The locals that carry the asset through these steps are called `tmpTexture`, `tmpObject` or `gameobject`. The clone is `obj` or `texture`, and loop variables are `temp`. In the prefab loaders the difference between the source asset and the instance matters. The source is stored with `SetAssetBundleObject` or in `bundlecache`, and the bundle may be unloaded with `Unload(false)`. The instance is what the callback receives. Generic names hide that difference, so a reader has to trace each assignment to know which object is safe to mutate. The texture path has the same problem in a smaller form: `size` is 24 or 32 and goes to `XcodeToUnity.OnLoadTexture` as a bit depth, which the existing comment explains but the name does not.

I will rename the locals so each name states what it holds. The asset obtained from any source becomes `loadedTexture`, `loadedPrefab` or `loadedAudio`, depending on the method. In `loadPrefabFromInside` and `loadPrefabFromAssetbundle` it becomes `prefab`. The instantiated GameObject becomes `instance`, the foreach variable over loaded objects becomes `asset`, and `size` becomes `bitsPerPixel`. The code also invites a larger change, because the two prefab loaders and the animation loaders repeat most of their logic and could share a helper. I am not doing that here. Merging them would change control flow around `mAssetBundleState`, `Unload(false)` and error logging, and that should be reviewed as its own change, not mixed into a rename.

Collisions need care. In `OnLoadTexture` the name `texture` already refers to the clone passed to the callback, so the source has to be called `loadedTexture`, not `texture`. In `loadPrefabFromInside` and `loadPrefabFromAssetbundle` a local named `instance` already exists for the clone, so the loaded asset becomes `prefab`. In the two coroutine-style prefab loaders `obj` can become `instance`, but I need to confirm no other `instance` is declared in those method scopes. The same check applies to `asset` in each animation loop. The compiler will report any shadowing, but I would rather choose names that avoid it.

Nothing outside these method bodies changes. Only locals are renamed, so the method signatures, callback delegate types and every argument passed to `doCallBack`, `SetAssetBundleObject`, `bundlecache.Add` and `XcodeToUnity.OnLoadTexture` stay the same object as before. I will leave `meshs`, `package`, `bundle` and `abfile` alone. Those names already say enough, and renaming them would only make the change bigger.

One detail in the first prefab loader depends on the new names. The instance is created before `bundle.Unload(false)`, and the shaders are then re-found on the instance's renderers. After renaming, that code must still refer to the instance and not to `loadedPrefab`. Otherwise shader fixes would land on the cached source asset, and behaviour would change without any warning.

No unit tests exist for this, so verification relies on the build and on running the load paths. The project must compile with no new warnings. Each path should still behave as before: a texture from file, from Resources and from a bundle, and a prefab from Resources, from the cache and from a fresh bundle file. A texture callback must still receive a distinct copy, and a prefab callback must still receive the instantiated GameObject, not the cached source. The texture loader must still pass 24 for RGB24 and 32 for other formats.